When a tutorial step is pressed away, or tapped on after a release, and the next step follows at once, the next step's dark background and character can vanish a moment later. The next step should stay fully visible until it is itself completed.

Two leftovers from the old step act after the new one has shown. The background toggle calls AlphaAnim on _backgroundGroup and keeps no handle, so a fade-out started when the pressed step hides keeps running while the next step fades the background back in. The last one to finish wins, and alpha can end at zero with raycasts still blocked. Also, ShowLastStateWithDelay waits and then calls ShowAsLastState whenever the index is in range and StepIsComplete is false. If a tap has already moved to another step, that restores the old step's state over the new one, probably hiding the character.

I will store the background tween in a field, _fadeBackgroundTween. AlphaAnim will take the previous tween, probably kill it, and return the new one, so only the latest fade applies. Other callers of AlphaAnim still need a look. The coroutine will note CurrentStep before waiting and do nothing if the step has changed. Comparing the index alone would not be enough if the index lines up again. A test should press a hide-on-press step and check that the background alpha stays at 1. It should also release, then tap, a show-back step and check that the next step's character stays active after the delay.